Calls to singletons across the UI and input code are written in the long form, such as MySingleton<Inputs>.Instance or MySingletonPersistent<DataPersistenceManager>.Instance. This is noisy and hard to read. Each call should reach the shared instance through the class's own name, like Inputs.Instance, with no change in behavior.

In TextPopup, ClickNation and ClickPopup reach the click sound and the camera focus through MySingleton<UISounds>.Instance and MySingleton<Inputs>.Instance. Session.Instance sits in the same method and already uses the short form, so the file mixes two styles for the same idea. Inputs and NationView derive from MySingleton<T>, and probably the others do too. That means the static Instance member is reachable through the derived type, and UISounds.Instance should resolve to the same object. Nothing needs to be added for that to work.

I'm only rewriting call sites. Control flow stays the same: the zero grid position check and the nationToFocus handling are untouched. The same rewrite applies to KingdomRow, NationView, StatsManager, NationLink, Inputs and PauseManager, including the MySingletonPersistent<DataPersistenceManager> calls. For each type I still need to check that it really inherits the base, or the short form won't compile. No new test is needed. A compile and a quick click-through of nation focusing and popups should confirm nothing shifts.